Enemy waves do not behave as designed. When a level loads, the wave that starts enabled is not reliably the first one. Groups that should take turns between the main path and the optional paths do not rotate predictably, so the same path can be reused or skipped. The counter can also run past the available paths. Only the first wave should start active, and each group should get the next path in the rotation exactly once.

In the set-up loop, each wave whose `Onda.indice` matches `i` gets `enabled` from `indice.Equals(0)`. That compares the manager's own `indice` field, not the loop variable. So whether a wave starts active depends on the manager's state rather than on the wave being number 0. The comment right below already says only index 0 is the first wave, so I will compare `i` instead.

For path selection, the block that picks a path for a new group runs whenever `contadorGrupo == 0` and `tempoGrupo.Aguardando` is false. That probably holds on several frames before the first enemy actually spawns. If `contadorCaminho` advances inside that block, the rotation moves several steps per group. I will also require `tempoControle.TempoAtingido(tempoEntreInimigos)`, so the path is chosen once, when the group's first enemy is born. That is simpler than adding a separate "already chosen" flag.

The reset only fires at 2 or more when `caminhoOpcional2` is null. With both optional paths present, the counter can reach 3 or more, which probably falls outside the switch. I will also reset at `contadorCaminho >= 3`, in both copies of the reset.

Other fixes in the project include the `CaminhoSeguidor` lateral sign and `Reiniciar`, which should target the path's `primeiro`. A test should pin down that consecutive groups cycle main, optional 1, optional 2 and back to main, and that only wave 0 starts enabled.